The local-account code in this entities class calls ToString() on DirectoryEntry.Path every time it passes a user's ADsPath to a group's Add or Remove. This happens when a non-AD user is created and added to its group, and when a user is moved between groups. Path is already a string, so the extra calls are noise that makes the group-membership logic harder to read. The redundant conversions should go, and group membership should behave exactly as it does today.

Right now the code hands user.Path.ToString() or newUser.Path.ToString() to group.Invoke("Add", ...) and to IADsGroup.Remove. DirectoryEntry.Path is declared as string, so ToString() just returns the same string. It adds nothing and suggests a conversion is happening when none is. I want to pass Path directly in all five places: the Add after creating the non-AD user, and the Remove and Add pair in each of the two group-move branches. I'm not rewriting Remove as Invoke("Remove", ...) or reworking the IADsGroup cast. That would change behaviour, and the goal here is only to drop redundant conversions. The same cleanup is probably worth doing in the other string-typed spots that do this, like cmdlet_error and DistinguishedName.

For edge cases, a null Path would make ToString() throw NullReferenceException today. Without it, null would go into the COM call and fail there or inside the try/catch, so the error text in FinalMessage could differ. For entries we just created or found, Path should probably never be null, but I'll keep it in mind. The null checks on group, groupEntry and newg stay as they are, and so do the CommitChanges calls. A test should confirm that creating a non-AD user still adds it to the named group, that a group move still removes the user from the old group and adds it to NewGroupName, and that FinalMessage still reads "NON_AD_USER_CREATED_MSG" on success.